When a Freedom3 (7044) firmware package lists its bootloader entry after the main image, the bootloader is chosen as the firmware image to flash. The firmware slot should always hold the FD3 image, whatever order the package entries come in, so the wrong file never gets written.

While unzipping, each entry name is checked against prefixes for the selected product. For 7044, any name starting with "FD3_BOOTUPD" becomes Engine.BootloaderFilename. Any name starting with "FD3" becomes Engine.SelectedFilename, and "FD3_BOOTUPD..." matches that too. The last matching entry wins. So in a package with FD3.bin.enc followed by FD3_BOOTUPD.bin.enc, the bootloader ends up in both slots. The 7011 branch already avoids this by using "FD." with the dot, which leaves out "FD_BOOTUPD" and "FD3...".

I'll take the same approach for 7044 and match "FD3.". I prefer this to adding a "not BOOTUPD" check because it keeps both branches uniform and also rejects any other FD3-prefixed name. The comment above the 7011 check should be updated to cover both prefixes. The test should unzip a 7044 package with the image first and the bootloader second. It should then assert that GetDeviceFilename returns FD3.bin.enc and GetDeviceBootloaderFilename returns FD3_BOOTUPD.bin.enc.